The battle list's ordering is wrong for ties. Two battles with the same state, turn flag and last move time never compare as equal. One of them is always ranked after the other. Comparing them should return 0, so the sort stays consistent and the ordering can be relied on.

BattleDTO.CompareTo handles battles that share a state and turn flag by ordering them most recent move first. It returns -1 on one time comparison and falls to an unconditional else that returns 1. When the LastMoveTime values are equal, that else still returns 1. The method's own doc comment even says two equal items never give 0. This breaks the IComparable contract: x compared with y and y compared with x both give 1. Sorting can then behave unpredictably. I'll turn the else into an explicit check that LastMoveTime is less than the other's, and return 0 when neither time is earlier. I'll also correct the summary to say equal state, turn flag and move time give 0.

The branches for different states via BattleStateOrder stay as they are. In the battle list tests I'll pin this down with a fact. It builds two Started battles with the same LastMoveTime and asserts CompareTo returns 0.